The message-sending code that builds outgoing frames keeps the bits of the frame's leading byte in a variable called `b1`. The name says nothing about what it holds, so anyone reading or reviewing the framing logic has to work it out. The variable should have a descriptive name. Sent frames must stay exactly the same.

The method encodes the message as UTF-8 and builds a `BitArray` from eight booleans: the first and last are true, the rest false. It copies that array into byte 0 of `response` in each of the three length branches. Those branches cover payloads under 126 bytes, under 65536 bytes with a two-byte extended length, and larger payloads with an eight-byte extended length. This is probably the WebSocket header byte carrying the final-frame flag and the text opcode. The only problem is the name `b1`, which reads like a throwaway and hides its role.

I will rename it to `firstByte` in its declaration and at all three `CopyTo` call sites, and leave everything else alone. I considered swapping the `BitArray` for a literal byte constant. That would change how the value is built, and it needs separate review of bit ordering in `CopyTo`, so it stays out of this rename. The variable is local, so nothing outside the method is affected. A test should confirm that the frame bytes for payloads in each length branch are identical before and after the rename.